Several database classes name a local `TFileDatabase` variable `File`, which hides `System.IO.File` right where `File.Exists` is also called. Buffers are named as if compressed when nothing is compressed. Readers are misled. Behaviour must stay exactly the same.

In the device load method, `File.Exists(FileName)` checks the path on disk. Inside that same `if` block, a local `TFileDatabase` named `File` is declared and then used to load, rewind and read the XML into `DSApplication`. The save method and the event log class repeat this pattern. Inside those blocks `File` no longer means `System.IO.File`, so any later disk call there would bind to the local `TFileDatabase` instead. I am renaming the local to `DBFile` rather than qualifying the static calls, because the variable is the odd one out. In `TFileDatabase`, the buffers called `compressedData` and `decompressedData` only hold raw bytes passed through Base64, so I rename both to `Data`. The unclear `stxl` becomes `Serializer`.

These are pure renames. Control flow, the locks, the stream rewinding and the reader settings all stay as they are. I still need to check the other files for the same shadowing. A test should confirm that a dataset saved and then loaded through `TFileDatabase` comes back unchanged.